The test classes each carry their own copy of the same setup steps: a `Run` helper for host commands, a `Loaded` check for scenes, code that writes a `PlayerPrefs.json` by string concatenation and boots the host, and a loop that destroys every root object to close the app. The copies have already drifted apart. One clears `User.main` and another does not, and the prefs strings are hand-built JSON that is easy to get wrong. I want the settings tests, and their siblings, to share one launch, boot and close path, so that a fix to how the app starts or closes applies to every test at once.

Right now the settings tests define a private `Launch()`. It sets `User.main` to null, clears `GameSystem.pendingNotifications`, resets `openFromOneSignalNotification`, writes a prefs file with `played_in_the_first_time` and today's `prefs_claim_daily`, calls `Host.Program.Boot(dataDir)` and waits 5 seconds. `Restart()` destroys every parentless `Transform`, runs one `Engine.Frame()`, then boots and waits again. The shop and achievement tests carry near-identical versions, each with its own `Run` and sometimes `Loaded`. `Fresh.Dispose` already has the same destroy-roots loop. So the same close-the-app step exists in at least four places, and the boot-and-wait step in several more.

The plan is to move the shared pieces into `Fresh`, and `Run`, `Loaded` and `Game` go there too. `Launch(params (string key, object value)[] prefs)` builds a dictionary that always holds `played_in_the_first_time = 1`, lays the caller's pairs over it, serializes it with Json.NET, nulls `User.main` and calls `Boot()`. `Boot()` is virtual and only boots the host and waits 5 s. `CloseApp()` holds the destroy loop and the frame, and `Dispose` calls it. `ClaimedToday` becomes a named pair, so "song list with no popup" reads the same in every class. I chose typed pairs over raw string fragments because the shop tests used to splice `",\"user_diamonds\":"` into a string, and that breaks easily.

I am keeping `Boot` virtual, not adding separate hooks, because the classes really do need different pre-boot resets. The shop tests strip the event bus and deactivate balls. The achievement tests reset `GameManager.isPlaying` and the game mode. Overriding `Boot` and calling `base.Boot()` at the end lets each add its reset without copying the host call. In this file no override is needed. `Restart()` becomes `CloseApp(); Boot();`, which keeps the data folder as it is and does not rewrite prefs or null the user.

The notification reset is the subtle part. It used to run inside `Launch`, but a restart must not clear notifications, because the challenge test delivers one and then restarts. So I move the clearing of `pendingNotifications` and `openFromOneSignalNotification` into the constructor. There it runs once per test, and a restart keeps whatever the test delivered. Clearing `User.main` now lives in the shared `Launch`, which matches what the old settings `Launch` did.

In this file, every `Launch()` becomes `Launch(ClaimedToday)`. The tuning panel test uses `Game` in place of its own `FindObjectOfType<GameManager>()`. The `System.IO` import and the local `Run` and `Loaded` go away. `SceneManager` is still used for the additive load of `ExpansionSettings`, so its import stays. Across the other classes, the shop's `OpenShop` takes prefs pairs and concatenates them after `ClaimedToday` and `user_diamonds`. The achievement class's middle-of-test relaunch uses `CloseApp()`. Any classes not yet looked at still need a check for their own copies.

No behaviour should change, so the existing tests are the check. The sound and music test and the challenge-notification test must still pass across `Restart()`. That shows prefs and a delivered notification survive a close and boot. `ASongNotificationAddsTheSongToTheListOnce` should still start from an empty notification list. The serialized prefs should keep `prefs_claim_daily` as an integer, as before, so that the daily-reward popup stays away.